The GuiZhou medical-insurance plug-in uses generic local names that say nothing about their role. In the settlement-refund routine and in the settlement-query routine, the request payload dictionary is called `val` in both places. In the result parser, the token read from response/message/output/result is called `jToken`. Anyone reading or debugging these methods has to work out each time what these variables hold. They should get names that describe their contents. This is a readability cleanup only: request payloads, parsing and returned strings must stay exactly as they are.

Two methods build a `para` dictionary whose "data" entry is an inner dictionary named `val`. Both fill it with patientId from `patient.YiBaoId`, jyno from `patient.YBJieSuanId` and mdtrtId from `patient.YiBaoPatientId`. The first method sits inside a try block and looks like the refund path. The second builds the same three keys in a different order and looks like the query path. Further down, the parser reads `jsonObject.Value<JObject>("response")` and walks down to "result". It stores that in `jToken` and then branches on whether the token is a `JArray` or a single `JObject`, as the existing comment about SerializeXmlNode explains. In both branches it maps fields such as items to XMBH and nhimName to XMMC.

I'm renaming rather than extracting a shared payload-builder. The two payloads differ only in key insertion order, which is probably harmless, but I don't want to change what gets serialized in a pure readability pass. So I'll use `refundData` for the refund payload and `queryData` for the query payload, so each name says which call it belongs to. The parsed token becomes `resultToken`, matching the "result" key it comes from. The pattern variables `jarr` and `jobj` stay as they are, since they are short-scoped and obvious in the type checks.

All three names are method locals, so nothing outside the file is affected. I need to rename every use inside each method, including the `para["data"]` assignments and both `is` checks in the array/object branch, so the code compiles. Behaviour should be identical. A useful check is that the serialized request for each call is byte-for-byte unchanged. The parser should still return the same string for both a single result element and several.